Our custom text box paints a disabled box exactly like an enabled one, white or read-only grey, so users can't tell when it is inactive. We also can't make over-long text end in an ellipsis when the box isn't being edited; it simply runs to the edge. Both should be settable per control from the designer.

Today the paint path fills ClientRectangle with SystemBrushes.Control when readOnly is set and SystemBrushes.Window otherwise, and Enabled plays no part. A disabled box therefore looks the same as an editable one. I'll add a DisabledBackColor property, defaulting to SystemColors.Control, and choose the brush in order: not enabled first, then read-only, then the normal window colour. The chosen colour can be any user value, so a stock system brush won't do. I'll create a SolidBrush inside a using block so it is disposed on every paint. Both new property setters call Invalidate so the designer repaints right away.

ShowEllipsis gets a backing field, [DefaultValue(false)] and an invalidating setter. Its effect belongs in the text-drawing code, which still needs a look. That code should probably trim only when the box is not being edited, and must leave the caret and selection layout untouched. A test should confirm that a disabled box paints DisabledBackColor even when ReadOnly is also set. It should also confirm that an enabled read-only box keeps the Control colour.